A work request sent from the mobile app reaches the back office without a recorded incident start date. The back office needs to know when the incident began, so each sent request should carry that date alongside its other details.

In the test, the user creates a work request titled "Pump noise" and sends it with wrSend. The toast confirms "Demande 5001 envoyée", and the home list then shows it. Nothing checks what payload the back office actually receives, so a missing incident start date goes unnoticed. The cause is probably in how the work request is serialised or mapped for sending, where IncidentStartDate is either left out or never set. That mapping still needs a look.

I want the test to fix the contract at the boundary, not in the UI. After sending, I take the single WorkRequests item in the fake back office that contains "Pump noise" and assert that its JSON contains the key "IncidentStartDate" with a string value. Single also checks that the send is not duplicated. I don't pin the exact timestamp, because it depends on the clock. For this I need System.Linq. The sending code and, probably, the fake back office's Items accessor have to support this check.